The "KOPIEREN" copy button in the GUI toolbars looks up its caption and tooltip under the resource key "auftrag_kopieren". It should use the key "KOPIEREN", like the other toolbar buttons. Then the label is localized the same way everywhere and is not tied to orders.

When the toolbar is built, a ButtonTool keyed "KOPIEREN" is created, but its ToolTipText and Caption come from rm.GetString("auftrag_kopieren"). Nearby buttons such as "VORLAGE_ERSTELLEN" use their own tool key as the resource key. The copy button is the odd one out, and its key is specific to orders even though the button is generic. The same mismatch appears in the user-control toolbar that uses rm().GetString, so both places need the same fix for consistency.

I am switching both lookups to "KOPIEREN" instead of adding more order-specific keys. That keeps the rule of one key per tool name. The resource files probably need a "KOPIEREN" entry in every language, or GetString returns null and the button shows no caption. That still needs a look. A test should check that the KOPIEREN tool gets a non-empty caption and tooltip.